The Enemy collision handlers carry leftover clutter. They fetch a parent Attack that is never read, and there is a stray doubled semicolon when collisionProcessed is reset. These create compiler warnings and mislead readers about what decides a hit. The code should be cleaned up with no change in behaviour.

In both collision paths of Enemy, the code looks up CollidedAttackRoot through GetComponentInParent<Attack>(). Nothing after that uses it. Every check goes through CollidedAttackComponent, the Attack on the collider's own GameObject. So the parent lookup is wasted work on each collision, and it suggests that a parent Attack counts toward a hit. Dropping it does not change behaviour, because the value is never read. The other consequence of keeping it would be a per-hit cost, which I remove as well. The else branch also ends in "; ;". That is harmless, but it is noise.

The same clean-up is going through Player, the projectile script, Helper, TimerUI and DamageDisplayController at the same time. Its scope is unused locals and redundant forms, so I keep Enemy in step with them. No test is needed beyond confirming that an enemy hit by a collider carrying its own Attack still takes damage. A collider with only a parent Attack should still do nothing.